In the fan info parser, `ParseTerminalOutput` uses vague local names (`m`, `entry1`, `entry2`). Readers have to lean on comments to tell which block is the EHA fan and which is the SUP fan. Rename them so the code reads clearly, with behaviour left unchanged.

`ParseTerminalOutput` matches `FanInfoPattern` against the terminal output and returns an empty list if the match fails. It then pulls the trimmed `eha` and `sup` groups into `entry1` and `entry2`. Each of those is searched with `ActualSpeedPattern`, so a missing Actual line in one block drops only that fan's reading. Apart from the `eha`/`sup` group names, the only thing linking `entry1` to EHA and `entry2` to SUP is the "line #1"/"line #2" comments. `m` is equally uninformative. This is a readability problem, not a logic bug.

I'll rename `m` to `match`, `entry1` to `ehaBlock` and `entry2` to `supBlock`, and update every use, including the two `ActualSpeedPattern().Match` calls. `ehaSpeed` and `supSpeed` are already named well, so they stay. I'm not restructuring the regex flow or adding a helper, because the goal is zero behavioural change. The rename is local to the method, and the compiler will catch any use I miss further down. Existing parser tests should pass unchanged. No new test is needed, though a test covering a missing Actual line in one block would guard the partial-reading behaviour.